Moving selected bodies to a target position (the origin when no target is given) does not record an undo step. Users cannot revert the move with undo, and it may get mixed into the next recorded action. Each successful move should be a single undoable step.

The method loops over `selectedEntities`. For each entity that casts to `TELVIBEX.Core.Topology.Body`, it computes an offset and sets `body.Position` to `body.Position.Translated(offset)`. Then it calls `interactiveContext.WorkspaceController.Invalidate(false)` to refresh the view. Nothing tells the document's undo handler that a change happened. So the position changes either go unrecorded or probably get merged into whatever the handler commits next.

I'll track whether any body was actually moved. After the loop, I'll call `interactiveContext.Document?.UndoHandler.Commit()` once, and only if something moved. Committing inside the loop would split one user action into several undo steps. Committing unconditionally could create empty undo entries when the selection holds no bodies or they are skipped. The null-conditional covers a context with no document. The invalidate call stays as it is. A test should check that moving two selected bodies produces one undo step that restores both positions, and that a selection with no bodies adds no undo entry.